Three problems in the param tab code need fixing. Reading the module tag info before ParamsSource caches the root's UserStringData, so ParamsSource later returns that instead of preferring the owner. Escaping a param value throws when the value is null. Reading a param as int throws for Int16, Int64, UInt16 and UInt64 params. The goal is a result that does not depend on call order, null values that pass through unchanged, and int reads that work for every integer width.

GetModuleTagInfo writes TabRoot.UserStringData into _moduleTag. That cache is shared with ParamsSource, which prefers the owner. So if GetModuleTagInfo runs first, ParamsSource later returns the UserStringData value. I'll keep returning _moduleTag when it is already filled, but return UserStringData without storing it. ParamsSource then still decides the cached value. When there is no AlgorithmTabRoot, the method still falls through to _moduleTag, which is probably null at that point. The doc comment needs rewriting to match. ConvertEscape calls value.Contains directly, so a null value throws. An early return of null is the least surprising fix.

The int read does (int)GetParam() for every signed width and (int)(uint)GetParam() for every unsigned width. GetParam probably returns a boxed object, and unboxing only works for the exact boxed type. A boxed short or long therefore fails in the signed branch, and ushort or ulong fails in the unsigned one. I'll widen with Convert.ToInt64 or Convert.ToUInt64 and narrow inside unchecked, so wrap-around stays as the comment describes (3000000000 gives -1294967296). That also gives defined wrapping for large Int64 and UInt64 values. Tests should cover each of the six type codes, the 3000000000 case, a null passed to ConvertEscape, and both call orders of GetModuleTagInfo and ParamsSource.